The grid-validation code for document import has local variables whose names say the wrong thing about the columns they hold. Column 40 (inventory vs. GL module) is held in a variable called `taxRate`. Column 1 (Document State) is held in `qty`. Column 0 (document type) is called `moduleType` in one method and `docType` in the next. Some lookups use vague names such as `inf` and `examine`.

This makes the warehouse, stock-on-hand and line-UDF rules easy to misread. Please rename these variables to match what each column actually contains. Validation behaviour must stay exactly the same.

The cell-style handler validates each grid row. It reads column 40 once into `taxRate` and uses it to route two columns. Column 29 goes to `CheckWarehouse` plus `CheckItemBelongsToWarehouse` only when the value is "0". Column 30 goes to `CheckInventoryItem` for "0" and to `CheckGLAccount` otherwise. `CheckLineUDFs` reads the same column 40 into another `taxRate` and appends "TxST" or "TxGL" to the table suffix.

Nothing about that value is a tax rate. The comments already call it the module: "0" means inventory, anything else GL. A reader who trusts the name will go looking for tax logic that is not there.

In `CheckItemBelongsToWarehouse`, column 1 is read into `qty`. The comment next to the on-hand test already has to explain that `qty` really holds the Document State, and that a value of "0" skips the comparison. The real quantity comes from column 32, so the name `qty` invites confusion between the two. The same method also uses `stock` for the item code, `inf` for the matching rows from `dtStockInfo`, and `examine` for the `dtWhseStkInfo` selection. `CheckWarehouse` calls column 0 `moduleType` while the method right after it calls the same column `docType`, which makes "module" ambiguous across the file.

The problem is naming, not logic. I considered introducing named constants for the column indices, or wrapping each row in a typed object. Either would be a larger change that touches every `GetCellValue` call. It would also risk changing behaviour in a file that does nothing but validation.

Renaming the locals is purely mechanical. It fixes the misleading part and keeps every branch as it is:
- column 0 becomes `docType` everywhere;
- column 1 becomes `docState`;
- column 30 becomes `itemCode`;
- the row arrays become `stockRows` and `warehouseStockRows`;
- column 40 becomes `module` in both places.

The comment that says column 1 is "read into qty" has to be updated to say `docState`. Otherwise it describes a variable that no longer exists.

I have to be careful that only identifiers change. Every comparison keeps its literal values and its order:
- `bAllowToSellFrom` applies to types "0", "1" and "4";
- `bAllowToBuyInto` applies to types "2", "3" and "5";
- the early return for types "1" and "5";
- the `bWHAllowNegStock != "0" || docState == "0"` guard.

The string interpolation in the `dtWhseStkInfo.Select` filter still uses `whID` and `stockID`, and `whID` still falls back to 0 when `whseLink` is null. The error message text stays the same, apart from the variable that supplies the item code. The check on `warehouseStockRows.Length` before calling `CopyToDataTable` stays, since that method throws on an empty array. In the handler, `module` is read before the fixed-position dispatch exactly as `taxRate` was, so the ordering is unchanged.

Sibling validation code in the project probably carries the same kind of naming. There is another `CheckItemBelongsToWarehouse` that reads column 1 into `quantity`, and a lot-number check that reads column 40 into `qty`. Both need the same treatment so the terminology matches across files. The import and scheduling code has similarly vague names that are worth a look in the same pass.

Because nothing should behave differently, tests should confirm equivalence rather than new behaviour:
- a Document State of "0" still skips the on-hand comparison;
- 4 on hand against 5 needed still raises the error when negative stock is disallowed;
- a module value of "0" routes column 30 to the inventory check, and any other value routes it to the GL check;
- `CheckLineUDFs` still builds "GrvTxGL" for type "3" with module "1";
- the sell-from and buy-into messages still fire for the same document types.

A clean build also matters, since any reference left under an old name would fail to compile.